The test scene builders for the minigame frame and its popups leave out several pieces that the real scenes carry. The tap-to-start hint in a minigame does not pulse. The pause menu's two spacer objects do nothing about screen orientation. The summary's lost object is a bare placeholder, with no breaking heart, particles or sound. Because of this, the components behind these pieces never run under test, and bugs in them go unnoticed. The scenes built for tests should match the real ones, so that these animations and orientation switches are exercised too.

Today the Minigame builder gives the tap-to-start object a GameStarterWorker, which it disables, and a GameStarterMain that points at that worker. Nothing sits under the starter. The pause menu's button row has "space1" and "space2" as empty children. The summary popup's lostObjects holds one empty "lost" child. So WaveScale, VisibleInOrientation and LoseLifeAnimation are never instantiated in these scenes. Any test that plays a game, pauses it or loses it passes over them. The other builders are getting the same treatment, with trails on flies, a flickering torch and the coming-soon shake, so the goal is scenes faithful enough that every component they hold gets frames.

For the starter, I'll add a "hint" child with a WaveScale. The amplitude gets nonzero x and y and zero z, so the pulse is visible and stays flat. The update to the Minigame doc comment mentions the hint.

For the pause spacers, one spacer shows in horizontal orientation and the other in vertical, which is what two spacers in one layout suggest. The other test file now restores Screen resolution on Dispose because some tests change it. With these components in place, those resolution changes will actually toggle the spacers.

The lost object needs a builder of its own, LoseLife. LoseLifeAnimation expects a left and a right heart part, each a GridBlendObject on an Image. I'll give each Image a fresh Material, because a null material would probably break the blend. The parts move in opposite directions, so the left distance is -100 and the right is 100. Rotation time, emission time and particle lifetime share 0.5 so the animation ends quickly under test. It also needs a ParticleSystem on its own child, with particleObject pointing at that child's GameObject, a "particleImage" child with an Image, and an AudioSource for the sound. The doc comment says the animation plays each time the object shows. Summary keeps assigning lostObjects as a one-element array, now holding the returned object, so whatever toggles lostObjects drives the animation unchanged. I should still check that LoseLifeAnimation reads no field I haven't set, and that GridBlendObject behaves without a sprite or texture.

HeartPart creates its child with a RectTransform before adding the Image, because the parts are UI elements that move in layout space.

Tests should pin down a few things. After a few frames the hint's scale differs from one. Rotating the screen switches which spacer is active. Losing a game shows "lost", and its two halves move apart to negative and positive x. The existing summary and pause tests must still pass now that these components run on every frame.